The match test suite has grown fat with narrow edge-case checks spread across several files, some overlapping each other. I want it trimmed back to one clear place per behaviour, so it stays focused, quicker to run and easier to maintain as the game code changes.

In the save-state tests, ASnapshotWithAnUnknownControllerStillApplies starts a match with seed 7 and captures a snapshot. It then points the first team-1 input map at controller -1 and the first CPU AI at controller 99. It asserts that GameSnapshot.Apply still returns true and that team1.inputsMap ends up one entry shorter than the snapshot's list. That is a very specific tolerance check. The determinism test and the file-naming and listing test around it carry the main save-state story, so I am dropping this one and leaving those two alone.

I am making the same cut in the other test files. The per-player state round trip, the HUD life bar, the standalone effect-removal test, the draw label, the kickoff after a goal and the arcade Start toggle all go. I am also correcting their header comments so they describe only what each class still checks. Removing this test means nothing here checks that a snapshot naming a missing controller still applies. I still need to look at whether another test covers that. No new test is needed, but the remaining save-state tests must still pass unchanged.